When text is converted to outlines, glyphs that come from the font rather than from the layout can come out wrong: a character that appears more than once can end up moved or distorted, and outlines can be scaled to the wrong size. Every occurrence of a character should get its own correctly placed outline at the right size for the font.

TextPathRenderer computes designUnits from GetUnitsPerEm() times ten and divides the font size by it to get unitScale. When the layout supplies no outline for a glyph, it takes one from this.glyphs through GetGlyphPath(). PlaceGlyph then transforms that path in place, and it is appended to the outline container. Layout outlines are already cloned so the shared entry is not transformed. The fallback path gets no such protection. If GetGlyphPath hands back a stored path, the second use of a character transforms an already transformed figure. The same container probably also ends up holding one object twice. I fix this by asking the glyph factory through CreatePath(), which builds a fresh path on every call that the caller may move freely. That is cleaner than cloning at each call site, and both call sites, the glyph-run path and the per-character path, need it.

CreatePath produces figures in a fixed design space of 20480 units per em, whatever the font's own units per em. So the divisor must not follow the font's units per em, or a font with 1000 or 4096 units would be scaled wrongly. I switch it to the metrics' GetHeight() times ten. I still need to confirm that this value corresponds to the 20480 space for every face, including faces measured by the framework. CreatePath also appends an empty open figure, which should draw nothing.

A test should render a string with repeated letters and check that each copy sits at its own advance with an identical shape. It should also check glyph size for a font whose units per em is not 2048.